The cash-in-hand and order-history windows are being renamed across the project, but every page's navigation buttons still construct them under their old names. Those buttons must keep opening the same screens, with the same history arguments, once the rename lands.

Each page in VellaZa.Pages has its own copies of the same navigation handlers. One handler, inside a try, creates a CashInHand and shows it. Button_Click_OpenOrder, Button_Click_OpenOrderHistory and the proforma-history handler each create an OrderHistory with a string code ("10", "8", and "31" on most pages), then show it and close the current window. The windows are probably being renamed elsewhere to CashLedger and StockTransferInwards. Every call site that still uses the old names needs to move with them, or the build breaks. Because the handlers are copied rather than shared, I change them page by page.

I only change the constructed type and keep each string argument exactly as it is. That includes this file's proforma handler, which passes "5". A comment there notes that it differs from the "31" used on the printer settings window. Reconciling that value is a separate question, not part of a rename, but it is worth a look.

Pulling the handlers into a shared base would reduce the duplication, but that is a larger refactor than this needs. I still need to check the XAML, other code-behind and any resource strings for leftover references to the old names. A test, or at least a manual pass, should confirm that each button opens the expected window with its original code.